Pressing "n" to step the weather picks the wrong sky. Whether it goes to rain with fog or to clear day without fog depends on whether the rain object happens to be active, not on the current sky. Each press should move from the sky actually showing to the next step in the cycle, so it advances predictably.

In GUIController, Day() checks Rain.gameObject.activeInHierarchy. When rain is inactive it sets rainMaterial and turns fog on; otherwise it falls through to the clear day skybox without fog. The rain object's active state probably does not always match the skybox on screen. So pressing "n" from a non-day sky with rain inactive jumps to rain and fog instead of clear day, and the cycle goes out of order. The ViewTests case currently asserts exactly that: rainMaterial with fog after the press.

I will make Day() branch on RenderSettings.skybox == dayMaterial instead. The step to rain only happens from the clear day skybox, and from any other sky it goes to clear day without fog. I also need to rewrite the doc comment to describe this. Whether the Rain object itself is toggled elsewhere still needs a look. In the test, the first "n" press should now give dayMaterial with fog off. A second "n" press after the light toggles should give nightMaterial, which pins down that the cycle keeps advancing.